In the test host scene, the game-failed view puts its Revive and GameOut buttons straight on the view's root. The game's plate object holds them, though, so a test that clicks through the plate (for example, ".../GameFailedView(Clone)/plateGO/Revive") cannot find them. The failed view's buttons should sit under its plate so the skull game-over and revive flow can be driven and checked end to end.

Today the failed view is built with the generic View<GameFailedView> helper, given the "Revive" and "GameOut" handlers. That helper parents every button under view.transform. It also looks for a lightImage field and adds a RotateAnimation to it. The new skull test needs the buttons under view.plateGO: it enters level 4, hits the skull, and clicks Revive three times before GameOut. I can't pass a parent through View without changing it for every other prefab. So I'll write a dedicated builder for this one view. It makes the GameFailedView through Make, gives plateGO an Image, and creates both buttons under plateGO.transform, each wired to its handler on the view.

The Image is there probably because the view's code, or how it shows or hides the plate, expects a graphic on plateGO. That is worth a look in GameFailedView. The generic helper's lightImage handling no longer applies here, so I should check whether GameFailedView has such a field. A test should pin down a few things. The buttons must resolve under the plateGO path. Each Revive click must either hide the view and resume play or, on the last try, leave it shown. GameOut must return to the level map.